The alliance-and-inbox test only checks inbox rewards that are currency (Gold x800, Gems x15). Nothing covers what the reward tooltip shows when a claimed inbox item also grants a hero. A regression in the hero card inside the reward tooltip would go unnoticed. The test should feed an Arena inbox claim that includes a hero (bowman_dark) alongside the currencies. After the currency tooltips are closed, the test should confirm that the tooltip shows the hero's name and stats, such as its HP.

Today the test starts an unlocked run and walks through several steps: alliance creation, ranking, chest rewards, jumping to Arena, then the inbox. It clicks the Arena inbox item, waits, captures a screen, closes TooltipReward, and captures again. Splitting the output on "[Host] waited " gives screens, and shown[9] and shown[10] are asserted to contain the Gold x800 and Gems x15 headers. The canned server reply for "claimInbox-in3" holds only those currencies, so the hero-reward path of the tooltip never runs here.

I don't want to add a new fixture file for one extra reward. Instead I override the reply at the start of the run. I take GameRun.ShippedReply("claimInbox-in3") and replace the closing `"quantity": 15}` of the gems entry with that entry plus a hero entry: key "hero", sub "bowman_dark", quantity 1. This relies on that exact substring appearing once in the shipped reply. If the fixture's formatting changes, the Replace silently does nothing and the new assertion fails. That failure is loud enough to be acceptable. Leaving the shipped reply unchanged also keeps any other tests that use it unaffected.

The host script then gets one more step: close the tooltip again, wait 1.5, take a screen. Each wait adds one element to the split, so this step's screen lands at shown[11]. The earlier indices stay where they were because the new step is appended at the end. The test should pin the hero card's rendering in that screen: heroWindow/heroName reads "Bowman" and heroWindow/hp reads 635. The HP value is probably the base stat for bowman_dark at the level the reward uses, so I should check it against the hero data. GameRun.NoErrors still has to pass, which confirms the extra tooltip produces no errors.